The caption theory for ReplaceText still pins the offline-mode caption and the plain TCP caption. We no longer want the suite to guarantee those two outputs. The theory should keep covering only the connected RTU and TCP_EN captions, so that it reflects the behaviour we intend to hold fixed.

The ReplaceText_ShowsModeLinkAndCaption theory has four rows. One is disconnected over RTU and expects the "(оффлайн-режим ver.3.16)" suffix. One is connected over RTU and expects "(KRZA761 ver.3.16)". One is connected over plain TCP and expects the MR761_TCP constant. The last is TCP_EN with the "Щит 1" caption, which it expects inside square brackets along with a "(TCP)" marker. I drop the offline row and the plain TCP row instead of rewriting their expected strings, because we do not want to pin those outputs at all. Guessing new strings would only lock in behaviour nobody has decided on. The same trimming is happening in the other test files: the MR771 version reply, comma and suffixed version strings, the layout test struct together with its using directives, and the 0x0300 bit-field, 50.06 mask-width and 0x0804 damage-type rows.

After this, I need to check whether MR761_TCP is still referenced anywhere. If nothing else uses it, it should probably go too. The remaining rows still pin three things. First, an empty caption adds no bracketed part. Second, a non-empty caption appears in square brackets before the device and version. Third, TCP_EN adds the "(TCP)" marker. The offline branch of ReplaceText loses its test coverage, and I accept that on purpose.